The start label on the home screen barely wobbles: it only tilts about a degree from its 15° resting angle, so the animation is nearly invisible. It should clearly rock from 15° up to 25°, back down to 5° and return to 15° during its wobble window. The comment describing it should match.

Right now `angle` rests at 15 and only changes while `renderAnimCounter` is between 20 and 39. In the first phase it becomes 15 + `step` × (counter − 19), and `step` is 0.25. So at counter 24 it only reaches 16.25, far too small to notice. The old comment is also inconsistent. It says counter 22 gives 15.75, which fits 0.25, but it also claims 24.25 at counter 27 and 5.75 at counter 37. Those values imply a swing of roughly ±10° that a 0.25 step cannot produce. The intended motion is clearly the larger swing, so the fix is to make the step match it.

Raising `step` to 2 gives a peak of 25 at counter 24 without changing the phase structure. I probably need to check that the later branches also use `step`, so that the swing goes down to 5 and comes back to 15 by counter 39. I'll rewrite the comment with values computed from the new step. A test should check the angle at counters 19, 20, 24, 29, 34, 39 and 40, in particular 25 at the top, 5 at the bottom, and 15 at both ends.